When a file is uploaded as a new file of an existing parent document that has no files, the upload fails but the parent is left checked out to the scanner account. Other users then cannot edit it until someone checks it in by hand. The upload should still fail and report the error, but the parent should not be left locked.

Today the upload action fetches the parent's latest version. If it is not checked out, the action calls CheckOutLatest. It then takes objectVersion.Files[0] as the file to replace. For a document with no files, that indexer throws before the upload try block is reached. The comment says the outer handler reports it, but nothing undoes the check-out. The upload block's catch has the same gap: any upload error returns "Upload file error" and leaves the document checked out. I want one cleanup path. So I switch to Files.FirstOrDefault(), which gives null for a fileless document. The failure then happens inside the upload block, and that block's catch handles both cases.

In that catch I call CheckInLatest, but only when this action did the check-out. For that I set a checked_out_here flag right after CheckOutLatest succeeds. If the document was already checked out before we started, we must leave its state alone. The check-in runs in its own try/catch and only logs. That way a failed check-in cannot hide the upload error, and the result message stays the same. The client-side action has the same shape and needs the same fix. A test should create a document with no file, upload to it as parent, and assert that the task Failed and that CheckedOutTo is null.